The test for the cases where the game skips reconnect retries covers an unfocused game and a game idle past the server's idle timeout. It never checks the opposite case: a connection lost shortly after the player's last action should be retried once by the game itself, with no dialog. Without that check, a regression in automatic reconnection could pass unnoticed.

Right now NoRetryWhenUnfocusedOrIdle sets the server idle timeout to 1 second and reconnects, confirming MaxIdleTimeInTicks equals one second. It then waits 1.5 seconds and expects the dialog with no attempts. So only the idle side is covered. I want to disconnect right after reconnecting, while the player still counts as active, and assert that exactly one attempt is logged and the main menu comes back. I'll use an AttemptLog scope and call Disconnect on IConnectionService, waiting up to 10 seconds for log.Attempts.Count == 1 and MainMenuShown.

A 1-second timeout is too tight for this. The reconnect and the disconnect could cross the idle threshold before the retry decision is made, and the test would flake. So I'm raising the timeout to 2 seconds and updating the MaxIdleTimeInTicks check to match. The idle wait after clearing Configure then has to go from 1.5 to 2.5 seconds so it still reliably passes the threshold before LoseTheLinkAndExpectTheDialogWithoutAttempts. I still need to confirm the retry follows the server-configured value as I expect. The doc comment also needs the new case added.